The detail section of this report loses quantities in two cases. When a size group has more than fifteen sizes, every size after the fifteenth disappears from the row totals and amounts, so stock is under-reported. When one style and colour appears at more than one settlement price or discount, each resulting row is given the combined totals and amounts of all of them. Size15 then picks up quantities that belong to other rows, and the money columns are counted more than once. Every row's figures should be correct, and none should be lost.

The detail query first builds #Temp, which gives each size in a report size group a KeyId from Size1 upward, ordered by showorder. It then deletes every entry whose number is above 15. #Temp1 is joined to #Temp with an inner join, so any detail row for a sixteenth or later size has nothing to match and is dropped before the sums are taken. The existing comment says this outright. Size15 is not pivoted directly. It is derived as total minus Size1 through Size14, and that total already lacks the extra sizes. Those quantities fall out of the report entirely, both from Size15 and from 小计.

The simplest fix is to keep those rows and fold them into the last column. I'll stop deleting the high entries and relabel them as Size15 instead. The rows then survive the join, their quantities count toward total, and the derivation of Size15 naturally absorbs them. I don't need a sixteenth column, and the fixed width of the output stays the same. One side effect needs a look. The header pivot over #Temp takes MAX(SizeId) per KeyId, so with several sizes sharing Size15 only one size id will probably show in that header. That is acceptable for an overflow column, but I should confirm the header still renders sensibly. The comment above the block has to be rewritten, because it currently states the opposite behaviour.

The second problem is in the sub CTE. The inner aggregate b groups #Temp1 by styleid and colorid only, and is then joined back to every #Temp1 row on those two keys. The outer output carries discount and s_price as columns, so rows are probably split by them further on. A style and colour sold at two settlement prices then yields two rows, and each one gets the full combined total and the combined jcsums, jpsums, xpsums and spsums. Size1 through Size14 are per-row, so Size15 (total minus those) ends up holding the other row's quantities, and the amounts double. Grouping b additionally by discount and s_price, and joining on them too, makes each row's totals match its own quantities.

Those two columns can be NULL, and a plain equality join would silently drop any row where either one is NULL. That would bring back the same kind of loss I'm fixing. So the join matches on equality or on both sides being NULL, for discount and for s_price separately. I considered wrapping them in ISNULL with a sentinel. The explicit OR form avoids picking a sentinel that could collide with a real discount or price.

The ROW_NUMBER ordering, the column list and the Size15 expression itself stay as they are. Only the grouping behind total and the amounts changes. I still want to check that whatever consumes {0} downstream doesn't assume one row per style and colour, because that assumption was never safe once discount and s_price were output columns.

A test should use a size group with seventeen sizes and quantities in sizes 15, 16 and 17. It should assert that Size15 equals their sum and that 小计 includes them. A second case should put one style and colour at two different s_price values, with all quantities inside the first fourteen sizes. Size15 should be zero on both rows, and each row's amounts should reflect only its own quantities. A third case should repeat that with a NULL discount on one side, to confirm those rows are kept and not merged with the non-NULL ones.